The revenue-center mini report, like the other end-of-day and mini reports, formats currency with `Ported.VisualBasic.Strings.FormatCurrency`, which is a separate, unclear helper. These reports should use the standard Visual Basic runtime string functions. That gives every printed receipt one consistent source of currency formatting, and it removes the reports' dependence on that helper.

Right now this report goes through the revenue-center rows and adds each `sumOfPrice` into `grandTotal`. It prints one line per center, plus an "UNASSIGNED" line when that sum is above zero, and then, when there were any orders, a "==========" separator and the grand total. Every one of those amounts is formatted with `Ported.VisualBasic.Strings.FormatCurrency`. The same calls show up in the end-of-day revenue-center report, the surcharges block, the refund report, the open-orders list and the inventory-usage screen. That screen also uses `Ported.VisualBasic.Strings.Left` and `FormatNumber`. The fix is to call the framework's `Microsoft.VisualBasic.Strings.FormatCurrency` directly at each of these sites.

I'm fully qualifying the name rather than relying on an import, because the name of the old helper's namespace ends in `VisualBasic.Strings` too. A bare `Strings.FormatCurrency` could resolve ambiguously or pick up the wrong one. Where the end-of-day code passes explicit `TriState.UseDefault` arguments, those also have to move to `Microsoft.VisualBasic.TriState`, or the overloads won't match. None of the report logic changes: the same thresholds, totals and line layout stay.

The part that needs checking is the output text. The framework function follows the current culture for the symbol, the negative form and the decimals. A test should pin down the formatted grand-total and per-center lines under a fixed culture, including zero and negative values. After that, I still need to search for any remaining `Ported.VisualBasic` references before the old helper can be dropped.